The bag dispatcher's worker thread dies on the first unexpected error. For example, one queued message that doesn't carry a ProtocalBag gets logged, and after that no session gets any dispatching. A single bad message shouldn't silence every connection, so the thread should log the error and keep serving. The periodic clear also seems to leave idle sessions in the per-session table, so that table keeps growing. Idle sessions should be dropped when the clear runs.

Right now `threadRouteInternal` runs `while (true)` inside a single outer try/catch. Any exception leaves the loop, gets logged in that catch, and the thread is finished. The dequeue step casts `obj.MsgContent` straight to `ProtocalBag`, so one stray message type is enough to kill dispatching for every session. I'll put a try/catch around the body of each pass, inside the loop. A failure then drops only the rest of that pass, gets logged through `log.WriteLogWithCurTime` with a "CDCCBagDispatcher-" prefix (after a null check on `log`), and the next pass starts. I'm leaving the outer catch in place for anything thrown before the loop is entered. A per-message try around just the cast would be narrower, but an exception in the dispatch step over the session queues would still end the thread. Each pass starts with `Sleep(10)`, so an error that repeats every pass can't spin the CPU. It would flood the log, though. Only the message being handled when a pass fails is lost, since bags dequeued earlier in that pass are already in their session queues, and I accept that.

Separately, when `bIfClear` is set, only some sessions ever reach `lstNeedClear`. The sessions that take the other branch of the per-session check (probably the ones with nothing queued) are never removed from `dccBagQueues`. I'll add those sessions to `lstNeedClear` too. Removal still happens after the enumeration, so the dictionary isn't modified while it's being iterated. Tests should cover two things. First, enqueue a non-ProtocalBag message followed by a valid bag, and check that the valid bag is still dispatched and the error is logged. Second, check that an idle session's entry disappears from `dccBagQueues` once a clear pass runs.